The cursor highlight on the board misbehaves. Pressing an arrow key against the edge of the grid removes the highlight from the current cell, and after starting a new game the cell that was current in the previous game stays highlighted. Exactly one cell, the current one, should always be highlighted.

In the movement handler I call highlighLabel(currentCell, true) and then highlighLabel(previousCell, false). When the move hits an edge, currentCell does not change, so previousCell is the same cell. It gets highlighted and then immediately un-highlighted, and the cursor disappears. Reversing the order fixes this. I clear previousCell first and then highlight currentCell, so the current cell ends up highlighted whether or not the two coincide. I prefer this to adding a special check for previousCell equal to currentCell, because it covers that case without one.

Starting a new game has a related problem. It resets currentCell to 0,0 and highlights that cell, but nothing clears the cell the old game left highlighted. I un-highlight previousCell before the reset. Whether previousCell is then set to the new position there needs a look, because the next move relies on it.

Tests should check two things. After pressing an arrow into an edge, the current cell is still highlighted. After starting a new game from a moved cursor, only cell 0,0 is highlighted.